The shop test file's summary comment and its section headers label groups by job number ("job 12", "job 13", "job 14"). Those numbers mean nothing to someone reading the tests now and will drift out of date. The comments should describe the item shop, cash shop and starter package groups by what they cover, with the same wording style used across the other test files.

In ShopTests the class summary names three areas: the item shop with the inventory, the cash shop with the store purchase, and the starter packages. Each area is tagged with a job number in parentheses, and the section divider comments begin with "job 12:", "job 13:" and "job 14:". The numbers refer to some outside task breakdown, not to anything in the code. They add nothing for a reader, so I'll drop them and keep the descriptive phrases. I'm doing the same sweep in the other test files: the inn, village, protocol, guild and hero tests all carry "job N" or bare "job:" prefixes. Where a header is only "the jobs", as in the inn tests, I'll replace it with a real description.

This touches comments only. Test names, helpers such as OpenCashShop, and the assertions stay exactly as they are, so behaviour cannot change. The only check needed is that the suite still compiles and passes unchanged, plus a quick search for any "job" label I've missed.